Over ModelApi protocol 1.0.0 a client can already send the facility info request, but it cannot read the controller's answer. As a result, customer information is not available to clients on that route. The wanted outcome is that a facility info reply becomes the customer information, along with the reply's result. A failed reply should give its result and no customer data, and a malformed reply should be reported as a protocol error rather than passed through silently.

The 1.0.0 message interpreter already reads several custom-message replies, including the change-user, set-values and error-log answers. Each follows the same pattern: ask the DTO converter for the expected command code, check the envelope with EnsureCustomMessage, look at the Result, then unpack the payload. The builder sends GetFacilityInfo, but no interpreter method handles its reply. The controller returns the facility info as file export metadata. The converter already understands that shape through ParseExportMetaData, so I take its Customer part instead of writing a second parser for the same JSON.

The new reader uses the GetFacilityInfo command code. A reply with no result is a protocol violation, so it throws a ModelApiProtocolException. A non-success result is returned as is, with the customer information set to null. On success the payload must be a single item, which EnsureCustomPayloadSingleItem enforces. That item goes through ToJObject into ParseExportMetaData. The reader needs the Info namespace import for CustomerInformation.

In the same place, the logout-license-user path builds its User with Permission.LicenseUser. That member probably now goes by Permission.License, so this reference needs updating. Other users of the old name still need a look.

Tests should cover four cases. A successful GetFacilityInfo reply must give the expected customer fields. A non-success reply must return its result code with null information. A reply missing its result must throw. A reply carrying a different command code should be rejected, which EnsureCustomMessage probably already does.